On the standard product detail display, the breadcrumb links for the manufacturer, the distributor, each category level and the current product are built so that the ID values probably do not come back as proper query-string values. Following a crumb may then land on a product list or detail page that cannot read the manufacturer, distributor, category or product ID. Every crumb link should carry its ID as a normal key and value, with the usual URL-name slug. When the category is taken from the product itself, it should be the first published category.

Today every crumb URL is built by handing Globals.NavigateURL an extra parameter made of the query-string key, a slash, and the URL-encoded optimized value. Util.OptimizeQueryValue joins the ID with a slug, which is the UrlName when it is set and the Name otherwise. This happens in five places: the manufacturer crumb, the distributor crumb, the category crumbs when a category ID is in the query string, the category crumbs derived from the product, and the r_params list for the current product crumb, which carries the product and, when one is known, the category. The last one goes to NavigateURL with an empty control key, so it points back to this detail page.

As far as I know, NavigateURL's additional parameters are expected as "key=value" strings, and the friendly-URL layer turns them into path segments itself. Passing "key/value" probably skips that step. The key and value then do not show up as a query-string entry, so Request.QueryString[Global.QueryStringKeys.ManufacturerID] and the similar lookups on the target pages would most likely come back empty. That would mean the crumbs render, but the list page they open is not filtered, and the product crumb does not rebuild the same trail. The fix is to use "=" as the separator in all five places and leave the rest alone. The slug rule, the Server.UrlEncode of the optimized value, the tab IDs and the order of the crumbs all stay the same. I am not building the path by hand or adding a helper, because the URL provider should decide the final shape.

The second part is the category derived from the product's own category list. The current filter needs Category.Active, Category.Published and !Category.Deleted. The wanted behaviour is the first category that is published. I am going to change the predicate to Published only and reword the nearby comment to match. I should check whether GetCachedProductCategoriesByProduct already leaves out inactive or deleted categories. If it does not, a deactivated but still published category could now show up in the trail, and I need to know that before relying on this. When nothing qualifies, the behaviour stays as it is: no category crumbs are added, category stays null, and the product crumb carries only the product parameter.

There are a few edge cases. An empty UrlName must still fall back to Name through ContentLocale.GetValue, and that part does not change. The value is still URL-encoded, so slugs with spaces or accents stay intact inside a key=value pair. With category null, r_params holds a single entry. In the category loop, each crumb keeps TabID = 1000000 + i, so the IDs stay unique.

The same "key/value" pattern probably appears in the other ProductDetail displays and in other modules that link to the product list or detail tabs. I need to search the project for it and change those too, so that the URLs are built one way everywhere. Any code that reads these parameters should keep working, because it already goes through Request.QueryString and Util.ParseOptimizedQueryValue.

A test should check that each crumb URL, once resolved, gives back the expected ID for its key: manufacturer, distributor, each category level, and the product plus category on the current crumb. It should check that the slug follows the UrlName-else-Name rule. It should check that a product with only unpublished categories gets no category crumbs and no category parameter. And it should check that the first published category is the one picked when there are several.